The code that loads track ships, their routes and their used cell codes no longer builds cleanly. The references to the track-manager queries do not resolve the way they should, and the file carries several using directives for namespaces it no longer needs. The project is being cleaned up so that it compiles again and names resolve without ambiguity. I want this file to build, with the track-ship features behaving exactly as before: the distributor-only ship list, loading a ship's route, and looking up its cell codes. Stale imports should not be left around to cause new clashes.

Three places in this model call the track-manager queries by the short prefix EncTrackManager: the TrackShips getter (GetAvailibleTrackShips.Get(), cached in _trackShips and only used when the DistributorChartplanner setting is on), LoadTrackShipRoute (GetShipsRoute.Get) and the cell-code lookup (GetEncTrackShipCellCodes.Get). The query classes live in the namespace Chartplanner.Manager.EncTrackManager. A using for Chartplanner.Manager does not bring that nested namespace into scope, so the short prefix has to resolve some other way. Probably it binds to something else, or becomes ambiguous with a name that one of the imported namespaces brings in. The file also imports Chartplanner.CatalogModel, CatalogModel.Layers, Hardware, License.Modules, Services.StockManager and Services.UpdateService, and nothing here appears to use them any more. Every extra import widens the set of names that can collide.

The file sits in Chartplanner.Model, which is nested in Chartplanner, so writing Manager.EncTrackManager binds through the enclosing namespace to Chartplanner.Manager.EncTrackManager. It needs no new using and no alias, and it reads the same way the file already uses Model.Route.Create(). I prefer that over adding using Chartplanner.Manager.EncTrackManager. That import would pull every query class into scope and could bring back the same kind of collision. Dropping the unused imports belongs to the same tidy-up, but I need to check that nothing left in the file still relies on one of them. The compiler will tell me.

Behaviour must not change. The getter still returns null when the distributor setting is off. An empty waypoint list still leaves the route and the undo history alone. An empty cell-code list still produces no message and no undo entry. This is part of a wider build fix in the project, so the real test is that the solution compiles. Beyond that, a check that TrackShips is null when the setting is off, and that an empty track returns early, pins the behaviour down.